The null checks in ResourceString compare reflection results against explicitly cast nullable nulls, such as `(PropertyInfo?)null` and `(MethodInfo?)null`. The casts make the checks noisy without changing what they do. They should read as plain null comparisons, so the code is easier to follow and matches the rest of the cleanup.

When ResourceType.GetProperty returns nothing, ResourceString throws "Property … not found". When the property has no getter, including a non-public one, it throws "… cannot be used for getting value". Both checks compare against a casted null. PropertyInfo and MethodInfo define their own == operators, so comparing to a bare null still goes through those overloads and the result is the same. The cast adds nothing the compiler needs. I'll keep `==` rather than switch to `is null`. That keeps the style of the surrounding code and makes this a purely cosmetic edit.

The exception messages, the BindingFlags and the string-type check all stay as they are. A test should pin down the three failure paths: a missing property, a non-string property, and a property without a getter. Each should throw InvalidOperationException with its current message. A valid internal static string property should still resolve.